The web-side report catalog still sets its session key as `velrato_web_session` and reads the catalog view from the `velrato_web` schema. The web database objects now live under `sila_web`, so web users don't get their report catalog. It should read from the renamed schema and session key.

Right now the catalog opens a connection and sets the session context key `velrato_web_session` through sp_set_session_context. On that same connection it selects from `velrato_web.v1_report_catalog`, ordered by SortOrder and ReportKey. The view is read under that session key, so the key name and the schema name have to match what the database actually defines. The web objects are being moved to `sila_web`, with the key presumably renamed to `sila_web_session`. The old names would then either fail to resolve or leave the view with no session to filter on.

I'll change only the two literals and keep both statements on the same connection. The existing comment explains why: the key has to be set on the connection that runs the SELECT. The entity resolution lookups, `v1_ctx`, the seat checks and the request/audit SQL move to `sila_web` together with this. I still need to check that nothing else uses the old key or schema, since a mismatch between the key and the view would probably just return an empty catalog. A test should set the `sila_web_session` key and confirm that catalog rows come back for a valid web session.